While playing a level, the moves-or-time counter in the play overlay does not follow the game. It does not drop as moves are spent, and in a timed level it does not count the seconds down. It also does not show the level's starting value when play begins. The penguin goal has a related fault: it reports how many penguins have been matched instead of how many are still needed, unlike every other goal. Players should always see what is left, whether moves, whole seconds or penguins, from the first frame to the end of the level.

The overlay already follows the game through JMFRelay delegates. It hooks dlgOnGameOver, dlgOnStartBonus and dlgOnPlayerMove when it opens and unhooks them in the leave handler, where it also cancels the UpdatePromotion polling. Nothing hooks the remaining-move or remaining-time relays, so winningConditionLabel never changes during play. I will subscribe OnChangeRemainMove and OnChangeRemainTime next to the existing handlers and remove both at the same point on leave. Without the matching unsubscribe, a closed overlay would keep receiving events and write to a label it no longer owns.

Each handler sets winningConditionLabel.text and then calls Commit(), so the label redraws at once. A move count is an int and prints as it is. Time arrives as a float, so I use Mathf.CeilToInt rather than truncating. With truncation, 0.4 seconds would already read 0 while the game is still running. Rounding up means the label reaches 0 only when the time has actually run out, and the first tick after 60 still reads 60. I prefer relay events over polling the game state every frame in Update, because that is how the overlay already follows the game and the label only changes when a move or second actually passes.

The starting value is a separate gap. The method that resets itemButtons and calls UpdateItems sends no counts. I will call Invalidate() at its end, since Invalidate already pushes the remaining collection counts and yeti health through JMFRelay. It probably also pushes the remaining moves or time, which would make the new handlers fill the label before the first move. I need to confirm that. While in Invalidate I will fix onChangeRemainPenguin: it passes gm.penguinMatchCount, the number already matched, while its neighbours pass target minus collected. It should send wc.numberOfPenguin - gm.penguinMatchCount.

Tests should pin down a few values. The label should show the level's move limit on open and go down by one after a move. A timed level should show whole seconds, rounded up, and reach 0 only at zero. The penguin view should start at the level's penguin target and decrease with each match. Reopening the overlay should not cause double updates. The test harness does not yet route item clicks through itemButtons, so those fixtures cannot drive moves.